Several projected Windows.UI.Xaml classes, such as FrameworkView and FrameworkViewSource, expose secondary interfaces (here IFrameworkView) through a lazily resolved object reference. Today that reference is never cached: each call to Initialize, Run, Uninitialize and the other members performs a fresh QueryInterface on the native object. The reference should be resolved once per instance and reused, so these calls stop doing repeated interop work and stop creating extra references.

In FrameworkView, `_objRef_Windows_ApplicationModel_Core_IFrameworkView` is a property whose getter is `field ?? GetReferenceForQI()`. Nothing ever assigns `field`, so the getter calls the QI helper every time a member goes through the interface. That includes `GetInterface()` for `IWindowsRuntimeInterface<IFrameworkView>` and every forwarding method, down to `Uninitialize`. The fix is to change `??` to `??=`, so the first result is stored in the backing field. I could cache in a separate explicit field or use `Lazy<T>`, but most of the static factory properties in the sibling files already use `field ??=`. Matching that keeps the style consistent. Two threads may race and both perform the QI. That is probably harmless, because each gets a valid reference and the last write wins, as with the static pattern.

The same pattern affects FrameworkViewSource, PropertyMetadata, DispatcherTimer, TwoPaneView, SymbolIconSource, RelativeSource and ItemIndexRange. Their helpers go by different names, and each needs the same correction. This class also needs `GetReferenceForQI` itself, implemented as `NativeObjectReference.As` with the `IFrameworkView` GUID. A test should check that repeated accesses return the same reference instance and that the interface methods still dispatch correctly.